In dnaDBA's button panel, asking ChangeDefaultColor to cancel fixed colours (passing true) does not release them: buttons keep their fixed state instead of returning to the default colour. Cancelling should clear fixed colours so every button shows the default again, and a test should guard this.

Right now ChangeDefaultColor(fFixedCancel), inside the fFixedCancel branch, assigns IsFixColor = fFixedCancel. Since that branch only runs when the argument is true, it ends up setting IsFixColor to true on every button. So the "cancel" actually fixes every button, which is the opposite of what the parameter name says. The doc comment even describes this as setting the flag. Probably other colour paths respect IsFixColor, so after a supposed cancel the buttons stay locked. The fix is to assign false in that branch and reword the summary so it says the flag is cleared. The call with false stays as it is, and the reset to m_ButtonDefaultColor plus the clearing of search marks is unchanged.

For the test, I build a CButtonPanel with one button "a" and give it a fixed red through SetFixedButtonColor. Then I call ChangeDefaultColor(true) and check that GetButtonColor returns ButtonDefaultColor. A small helper that builds the panel keeps later panel tests short.